The code that adds a new scenario to an exercise takes the names of its "share settings" keys from members of ApplicationSettings. Those members are probably being removed or reworked as part of a wider settings and option-value cleanup, so this dependency has to go. New scenarios must still copy the first scenario's shared settings exactly as before, and existing saved exercises must keep working.

Right now, when Scenarios already has at least one entry, the new scenario copies settings from Scenarios[0] based on four boolean flags in Exercise.AdditionalSettings, and each flag defaults to true. If a flag is on, RFCSettings and SoPSettings are cloned, Exponent is assigned, and ReportObjectives is copied. The key for each flag comes from nameof on an ApplicationSettings member. nameof yields only the simple member name, so the actual keys are "ShareRFCSettings", "ShareSoPSettings", "ShareExponent" and "ShareReportingObjectives". Because the ApplicationSettings members are probably changing, the code needs to stop depending on them without changing those keys.

I will write the same four names as string literals. That keeps the keys byte-for-byte identical, so flags already stored in exercises are still read, and the default of true stays as it is. A shared constants holder would be tidier, but it adds surface for a small fix. I still need to check whether anything else writes these keys using nameof on ApplicationSettings, since those places would break too. Tests should cover four cases: a missing flag copies the setting, true copies it, false leaves the new scenario's own value, and nothing is copied when the exercise has no scenarios yet.